A partner's capital account does not show the right balance once drawings are made. A drawing recorded from the drawing form is probably not being subtracted, so the balance stays at the capital paid in. Capital minus drawings should be the balance: putting in 1000 and drawing 200 should show 800.00. Trying to add a second capital account under a name that already exists must still be refused with an "already exist" message. This needs a test that covers both, since partners' balances feed directly into what people read off the screen.

DrawingForm saves its transaction with @TranType set to "Drawing". The date goes in as midnight and the amount is read with Val, and that part is fine. The type string is the suspect. Whatever computes the capital account balance probably matches drawings under "Drawings", so a row tagged "Drawing" is never counted against the capital. I still need to confirm that spelling in the balance query and anywhere else that filters on TranType. The fix I prefer is to make the form write "Drawings", not to teach the reader to accept both spellings. One spelling keeps every query that filters on the type consistent. Rows already stored as "Drawing" would still be missed, and whether existing data needs a one-off update deserves a look.

The test drives the real UI through CapitalAccountForm. It opens AddCapitalAccountForm twice with the same name, "Partner Ajay", and asserts exactly one "already exist" message, which pins down the duplicate-name refusal. It then finds that account's row in CategoryGrid and selects it. Next it posts a capital entry of 1000 with PayModeComboBox at index 1, and a drawing of 200 through btndrawing_Click. After each row selection and after the capital entry it waits on SearchWorker so the grid and label are not read mid-refresh.

The key assertion is that BalanceLabel ends with " 800.00". That checks both the subtraction and the two-decimal format without depending on whatever prefix the label carries. Closing forms in Finally keeps later tests from inheriting open dialogs.